The mail settings page tests need to work against the shared UserSettingsModel. A freshly constructed model has no email settings, so tests that load an empty model or write straight into its EmailSettings fail before reaching the behaviour under test. Each test should supply realistic mail settings, so saving, the failing mail test and server-name validation are really checked.

The shared UserSettingsModel declares EmailSettings as a plain auto-property with no initializer, so it is null after construction. The save test loads an empty model and then assigns SMTPServer through settings.UserSettings.EmailSettings. The server-name test does the same kind of assignment, which probably dereferences null. The failed-mail test never loads any settings. The page may then reach missing mail data before it gets to the error dialog path it is meant to cover.

I'd rather have the tests build what the page really receives than add a default initializer to the model, which other code serializes and maps from database rows. The save test loads "smtp.old.org" on port 25 and edits the server to "smtp.example.org". That way it can show the edited value is the one sent and not the loaded one, and that fields like Port survive. The failed-mail test loads a model with a server before setting MailTestStatus. The validation test replaces UserSettings with a model whose EmailSettings holds the server under test. I still need to check whether the page itself guards against null EmailSettings when real data lacks mail settings.